The notification handler aliases `DateTime` to `Java.Util.Date`, which shadows .NET's `System.DateTime` anywhere in the file. Readers expect a .NET type, and any later use of real `DateTime` breaks. The timestamp logging should use the Java date type explicitly while keeping the same log output.

Right now the file has a using alias that maps `DateTime` to `Java.Util.Date`. The only places I see it used are the two debug log calls in the push and local branches. Each builds a date from `notification.Timestamp` and appends it after "Sent: ". The alias is misleading because anyone reading `new DateTime(...)` assumes `System.DateTime`. That type would treat a long argument as ticks rather than epoch milliseconds, so the meaning quietly depends on the alias. The alias also blocks using `System.DateTime` elsewhere in the file without qualifying it.

I'll drop the alias and write `new Java.Util.Date(notification.Timestamp)` at both call sites. That is the same constructor, so the logged text should not change. I'm not converting to `System.DateTime`, because that would need an epoch conversion and would change the string format. I still need to check that nothing else in the file relied on the alias. A test should confirm that both log messages still render the same date string for a known timestamp.